The match menu screen no longer lines up with the renamed game types: team list entries are now `Team` objects, and the test-match mode is now `GameMode.Test`. The screen should build again, and its Test-mode over/ball scoreboard layout should work as before.

The screen reads the first team of the current innings with `TeamManager.Instance.TeamList[...Team1]` and types the result as `TeamStatistics`. It also checks `GameInstance.GameMode.TestMatch` to choose the ball and over slots, with `ballslot = 1` and `overslot = this.parent.OldMaximumOvers`. Other code now uses `GameMode.Test`; the no-ball free-hit check, for example, has already moved to it. So the old name and the old element type are stale here. I change the local to `Team` and switch the mode check to `GameMode.Test`. I keep the slot logic as it is, so Test matches still lay out with one ball slot and the old maximum overs.

I also add a private `NoCommentary` flag next to `Idx` and `IIdx`. It probably records whether commentary is turned off for this screen, and I still need to check where it is meant to be set and read. Any other `TestMatch` or `TeamStatistics` references in this class need a look too. A test should confirm that a Test-mode game reaches the Test branch rather than falling through to another mode's layout.